Read marks are sometimes never sent. This happens when a mark is queued just as the background worker finds the queue empty and exits. The new mark then sits in the queue with no worker to send it until another mark arrives. Every queued mark should be sent promptly.

Right now Start enqueues the info under lockObj, releases the lock, and only afterwards checks `thread == null || !thread.IsAlive` to decide whether to spawn a worker. The worker's Task loop checks `queue.Count <= 0` under the same lock and returns. The race goes like this. The worker sees an empty queue and returns from inside the lock, but it has not fully terminated yet. Start enqueues, then sees `IsAlive` still true and skips creating a thread. The mark is stranded.

I'll move the thread check and start inside the lock. I'll also have the worker set `thread = null` under the lock before it returns. The "queue empty, worker gone" decision and the "do I need a worker" decision are then serialized, and neither side depends on the timing of IsAlive. Keeping `!thread.IsAlive` still covers a worker that dies some other way, probably an exception. A test should enqueue repeatedly while the worker drains, and assert that every mark eventually gets sent.